The new drawing code for volumes, surfaces and preview ellipsoid parts does not fit the OpenGL wrapper it calls. GL enum constants and texture unit numbers are unsigned, so they cannot go straight into `TexParameteri`, `Uniform1i`, or the transpose argument of `UniformMatrix3fv`/`UniformMatrix4fv`. Renderbuffer sizes are passed as unsigned values, but `RenderbufferStorage` takes signed ones. Every such call now needs a cast at the call site, or it fails to compile. I want these wrapper calls to accept the values callers naturally have, with no change to what reaches the driver.

The wrapper has two kinds of entry points. Some are bound directly with `DllImport`, like `TexParameteri(uint target, uint pname, int param)`. Others resolve a delegate through `Entry<T>()`. In the second group, `RenderbufferStorage` takes `int width, int height`, and `Uniform1i` takes only an `int` value. `UniformMatrix3fv` and `UniformMatrix4fv` take the transpose flag as a `byte`, which is what the native delegate expects. Elsewhere the wrapper uses `uint` for sizes, for example in `TexImage2D` and `TexImage3D`, so `RenderbufferStorage` is the odd one out.

The problem is C# conversion rules. The GL enum constants the callers use, such as filter and wrap modes, are probably declared as `uint`. A `uint` does not convert implicitly to `int` or to `byte`. So every `gl.TexParameteri(..., gl.LINEAR)` and every transpose argument built from a `uint` flag needs an explicit cast. A texture unit index held as `uint` cannot go to `Uniform1i` either. Literal `0` and `1` still work as `byte` because constant narrowing applies to them, but non-constant `uint` values do not.

I'd rather fix this once in the wrapper than scatter casts through the drawing code. For `TexParameteri` I keep the extern and add a `uint` overload that casts to `int` and forwards. For `Uniform1i` I add a `long` overload rather than a `uint` one. A `uint` argument converts implicitly to `long`, so it binds there, while plain `int` arguments still pick the existing exact match. Any `long` expression is accepted as well. For the matrix uploads I change the public transpose parameter to `uint` and cast to `byte` when calling the delegate. Existing callers passing `0` or `1` still compile, because a constant `int` converts to `uint`. For `RenderbufferStorage` I change both the delegate and the public method to `uint width, uint height`. That matches the other sizing calls, and a 32-bit unsigned value is marshalled the same width as the native `GLsizei`.

The casts are narrowing, and I need to be sure that is acceptable. GL enum values fit in a positive `int`, so the `TexParameteri` cast keeps the value. The `long` to `int` cast in `Uniform1i` would silently truncate anything out of range, but callers only pass small values like unit indices or booleans. The transpose cast keeps only the low byte, which is harmless for 0 and 1 but would turn 256 into false. Overload resolution needs checking too. An `int` literal passed to `TexParameteri` still picks the `int` extern, and a `uint` constant picks the new overload, so no call becomes ambiguous.

What else has to change: changing `RenderbufferStorage` to unsigned breaks any existing caller that passes `int` variables such as viewport width and height, because `int` does not convert implicitly to `uint`. I need to search the project for those calls and cast there, or switch them to unsigned sizes. Changing the matrix transpose type from `byte` to `uint` could break a caller that passes a `byte` variable. It probably won't, since `byte` widens to `uint`, but I'll recompile and confirm. The new `Draw`, `DrawSurfaces` and ellipsoid-part code should then build without local casts.

A test should pin down that behaviour does not change. A texture set up with `uint` filter constants should read back the same values from the texture parameter query. A sampler uniform set from a `uint` index should read back as that integer. A matrix uploaded with transpose 1 through the new signature should match one uploaded with byte 1 before. A renderbuffer allocated with unsigned dimensions should report those dimensions.